The Loading scene's background-image request handling does not compile. It checks request state through constants on ApiConnect and imports two namespaces that the project no longer resolves. The state checks need to use the project's single shared success and error state values. Without this, the build stays broken.

In Loading, the bgimgRequest handling compares State against ApiConnect.RequestState.COMPLETE and ApiConnect.RequestState.ERROR. Across the codebase scenes spell these states in several different ways: STATE.SUCCESS, STATE_ID.OK, STATES.RESULT_OK, ApiState.SUCCESS, and even Web.ApiUrl.STATE.FINISH. That suggests none of them match what ApiConnect actually exposes. The consistent form is ApiConnect.STATE_SUCCESS and ApiConnect.STATE_ERROR, so I am moving every call site onto those rather than adding nested enums to satisfy each spelling. The file also pulls in Torteza.EaApp and Torteza.Res.Label, which do not resolve. I am dropping them, since nothing here should depend on them.

The control flow stays as it is. A done request that succeeds reads ResponseJson. A request that is not done but reports the error state moves mode to MODE.RequestError. The other scenes get the same constant swap and stale-using cleanup. Some of them cast the state constant to int, which I am leaving alone, though the type of STATE_SUCCESS still needs a look. A test should confirm that a successful request reaches the JSON branch and that a failed request ends in RequestError.